In the shop's stat preview, the local names don't match the parts they hold. The value read from the chassis slot and overridden by the chassis panel is called `motor`, while the engine value is called `motorIndex`. The grip comment also talks about "motor" where it means the chassis. This makes the speed, handling and grip formulas easy to misread or break when someone tunes them. The locals and the comment should name the part they hold. The bar values must not change.

The preview seeds four locals from `MainScript.Equipamentos`. It then lets the open panel override one of them, and feeds them into the speed, handling and grip formulas. Slot 1 is overridden in the case for `chassipanel`, so it is plainly the chassis, yet the code calls it `motor`. Slot 8 is overridden from `motorpanel`, so it is the engine, yet it is called `motorIndex`. As a result the speed formula appears to weight the engine by half and add an "index" at full weight, when the real weighting is half chassis plus full engine. Grip reads as depending on the engine when it depends on the chassis. The comment's worked example ("motor 1 and wheel 2") repeats the mistake.

I am renaming the locals rather than touching the formulas. The numbers are correct and only their labels mislead. Slot 1 becomes `chassi` and slot 8 becomes `motor`. That matches the Portuguese `roda` and `carro` already in use. It is also probably the naming the record viewer should share for its identical formulas. Because `motor` is reused for a different slot, every occurrence has to move together: the declarations, both panel cases, the speed and handling expressions, and the grip expression. A half-done rename would silently swap the chassis and engine weights. The grip comment changes to say chassis. Its arithmetic and the note about the integer division of `Equipamentos[5]` and `[6]` stay as they are.

Behaviour should be identical. A test should set known equipment values, open each of the chassis, engine and wheel panels, and check that speed, handling and grip match the previous values exactly.